The test helpers that answer modal windows for the code under test can hang the whole test run. This happens when a dialog opens another dialog, such as the file dialog showing its own message box, or when a dialog never gets answered. Each test file also carries its own copy of this logic. Stuck dialogs should make a test fail, not block the run, and every file should answer windows the same way.

Today `Run` starts a 100 ms `System.Windows.Forms.Timer`. Inside the Tick handler it walks every modal form. For the Mono `DialogForm` it fills `fileNameComboBox` and clicks `openSaveButton`. For any other form it records the `msgbox_text` or the form name, calls `shown`, and closes the form. All of this runs inside Tick, and on Mono the timer does not fire again until Tick returns. So when clicking the file dialog's button or running `shown` opens another modal window, nobody answers it and the run hangs. There is no deadline either. The other test files have their own near-identical loops.

The shared base class now has `Answerer`, `PickFile` and `TextOf`, so I will have `Run` build an `Answerer` around `_messages` and keep only the per-window decision here. File dialogs get `PickFile` and return null so nothing is recorded. Other windows have their text taken first, then `shown` runs in try/finally so the form is always closed, and the text is returned.

One difference needs care. If `shown` throws, the exception now propagates to `Answerer`, which records `ex.ToString()`, but the window's own text is no longer recorded. Before, the text was recorded first. Callers that assert on `_messages` after a failing `shown` should be checked.

Tests should pin down three things: a file pick that raises a follow-up message box gets answered, that message box's text lands in `_messages`, and a window left open past the deadline shows up as a "timeout:" entry rather than a hang.